The level-based Facebook friends marker script is harder to read than it should be. A private Vector2 field is named `Start`, which looks like Unity's Start message and is shadowed by a parameter of the same name. Other locals have throwaway names (`k`, `tempString`, `textFb2`), and one instantiate call carries a needless cast. Please give these descriptive names and tidy the call, in step with the same cleanup in the mailbox, leaderboard and invite-life scripts. Behaviour must not change: the same frames, friend IDs and profile pictures should appear as before.

Right now the class keeps a private Vector2 field called `Start`, set to (0,0), and passes it to `InstantiateUsersAtLevel`, whose own parameter is also called `Start`. In a MonoBehaviour that name reads as Unity's Start lifecycle method, so anyone scanning the class may think there is a Start method, or wonder why a method name is being passed as an argument. The parameter also hides the field, so it is unclear which one the method body means. The code works, but it is hard to follow.

I'll rename the field and the parameter to `startPosition`. The parameter still hides the field under the new name. That is acceptable because the field is only ever passed straight in and the value is the same. The comment explaining that parenting under the marker makes (0,0) the marker's centre names the old identifier, so I'll reword it to match. The field is private, so any other use of it would have to be in this class, but I'll still search the class for any remaining reference before building.

The other names get the same treatment. In the frame-creation block, `k` holds the level number as a string and is used as a dictionary key and compared to the parent's name, so `levelKey` says what it is. In `GetFriendsID`, `tempString` collects digits between commas until they become a long, so `idString` fits. In the picture coroutine, `textFb2` is the texture the download is loaded into before the sprite is built, so plain `texture` is enough. The leaderboard, mailbox and invite-life scripts are getting the same kind of renames, so the naming will match across these Facebook-related classes.

I'll also drop `as Image` from `Instantiate(frameImage)`. The generic Instantiate overload returns the same type it is given, so the cast does nothing if `frameImage` is declared as an Image. I'll confirm that declaration first. If it were a broader type, removing the cast would not compile, and I would keep the cast.

Nothing else should move. The order of operations stays the same. The picture coroutine still loads the download into the texture, releases the previously tracked sprite and texture, builds the new sprite from the texture's size and records it in `loadedPictures`. `GetFriendsID` still splits on commas and also adds the last ID when it reaches the final character. The marker check still compares the parent's name with the level key. I'm deliberately leaving the logic alone so the cleanup stays easy to review.

To check it, I'll test behaviour, not names. On a level whose dictionary entry is a comma-separated ID string, the marker whose parent is named after that level should create one frame per friend. The frames should sit at the marker's centre with unit scale. A single-ID string with no comma should still produce one entry, and several IDs should parse in order. Loading a picture twice into the same image should still free the earlier sprite and texture. Beyond that, the project compiling cleanly with no leftover references to the old names is the main check.